When the database connection cannot be opened or a transaction cannot be started, the receivable file form misbehaves. In UpdateAll, the binding source can be left with list-changed notifications switched off, so bound editors stop refreshing. In the file-clear routine, the failure is not reported through the usual error dialog and can break the rollback path itself. Connection failures in both places should leave the form usable and show the error the same way any other database failure is shown.

In UpdateAll, financeReceivableFileBindingSource.RaiseListChangedEvents is set to false at the very start. The data set copy, connection.Open and BeginTransaction all run after that but before the try. According to the comment, the finally block is what restores notifications and forces a rebind. So if Open or BeginTransaction throws, the finally never runs and the binding source stays muted. The simplest fix is to move the assignment to just before the try. Notifications are then only turned off once the finally is certain to turn them back on. Wrapping Open in the try would also work, but it would need more care with the transaction variable. Nothing before the try touches the bound data, so holding the events off earlier gains nothing.

The clear routine calls cn.Open and cn.BeginTransaction before its try. A failure there skips the catch, so the user never gets the CMessageBox error and the dialog-result handling is skipped. I move both calls inside the try and declare tr as null beforehand. The catch then has to handle a transaction that was never created, so it calls tr?.Rollback instead of tr.Rollback. Otherwise a NullReferenceException would hide the real error. I still need to check the existing finally there, in case it disposes tr or closes cn in a way that assumes they were set.

Tests should simulate a connection that fails to open. In UpdateAll they should check that RaiseListChangedEvents is true again afterward. In the clear path they should check that the error message is shown and the result stays false.